A test class closes the main window with its own long teardown: it waits for polling, forces the close, stops the hardware watchers, clears static events and disposes. Other window tests, such as the new job tests, need the same teardown. One shared way to close the form is wanted, so the steps cannot drift apart between test classes.

The static Close(frmHDD) helper in this test class does the whole teardown inline. Twice, it waits until mPollingComplete is true and mCurrentlyQueryingHDD is false, then pauses briefly, so that the polls queued at start have finished. It sets the private mForceClose flag by reflection and calls Close. It stops mAddHWDWatcher and mRemoveHWDWatcher, clears the static events on HardDriveManager, swEmailAlert and swCurrentVersion, and disposes the form. The new WindowJobTests already start with Window.Start and close with Window.Close. So this sequence belongs in that shared Window helper, and this class's Close should only forward to it.

I reduce Close to a call to Window.Close(pForm), which keeps existing callers unchanged. I still need to check that Window.Close does every step this helper did. The most important ones are the wait for idle polling, so no query runs against a disposed form, and the clearing of static events, so handlers from one test do not leak into the next. A good check is that running the test classes one after another leaves no live watchers and no open frmHDD.